The coloring panel has several small bugs that add up. Screenshot filenames use a 12-hour clock, so a morning save and an evening save at the same clock reading get the same name, and the later one overwrites the earlier. Textures created for screenshots, thumbnails and the picture-fill animation are never freed, so memory grows with each save or fill. The picture panel slides down by an offset taken from the wrong panel, so it lands in the wrong place. A name check compares against a literal string instead of the variable. All of these should behave correctly.

The screenshot routine builds `strTime` with the format "yyyyMMddhhmmss". The lowercase `hh` is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day give the same string. The filename is `dir + "/" + strTime + ".png"`, so the second save replaces the first. Switching to uppercase `HH` keeps the filename layout and length but makes it unique across the whole day. I'll replace the existing comment with one about the 24-hour choice. Two captures within the same second can still collide, which the current naming already allows.

The leaks all follow one pattern. A `Texture2D` is created (`screenShot`, and `tt` in the two animation callbacks), used, and then the reference is set to null. Setting a reference to null does not release a Unity texture's native memory. I'll call `Texture2D.Destroy` before each null assignment. That covers both branches of the save path, the thumbnail path after `EncodeToPNG` and `File.WriteAllBytes`, and both animation callbacks after `setPicTexture2D`. The callbacks need care. `setPicTexture2D` receives `tt`, and if it keeps that texture or assigns it to a material or sprite, destroying it would blank the picture. I need to check that it only reads pixels out of `tt`. Unity's `Destroy` is deferred to the end of the frame, so reads within the same call are safe either way.

In the hide/slide routine, both `panel_down` and `panel_downPic` move by `DOLocalMoveY(... - 2f, 1f, false)`. However, `panel_downPic`'s target is computed from `panel_down.transform.localPosition.y`. The two panels probably sit at different heights, so `panel_downPic` jumps to the other panel's height. Using its own `localPosition.y` makes each panel move 2 units from where it already is.

`picName.Equals("_name")` compares against the literal text "_name", when `_name` the variable was clearly meant. The branch body is empty, so the fix changes nothing observable for now, but it makes the check mean what it says. To test this: save two screenshots 12 hours apart, or with a mocked clock, and confirm two separate files exist. Repeat saves and fills and confirm the texture count stays flat in the profiler. Confirm the filled picture still renders after the animation callback, and that `panel_downPic` ends up exactly 2 units below its starting Y.